In the Android USB switch queue processing, the local variable holding the current timestamp is named `reporter`. That name hides what it is, because it holds the time used to prune results and to age out stray queue files. Renaming it makes the code easier to read, with no change in behavior.

The method takes an optional `now` and falls back to `DateTimeOffset.UtcNow`. It stores the result in `reporter`, passes it to `PruneResults`, and later compares `reporter.UtcDateTime` against `File.GetLastWriteTimeUtc(path)`. Any unrecognized queue entry older than one minute is deleted through `io.DeleteFile`. Nothing about this value reports anything, so the name misleads anyone reading the deletion check. It is probably left over from a nearby refactor. I'm renaming it to `currentTime`, a plain description that still doesn't clash with the `now` parameter. I'm keeping the separate local rather than writing `now ?? DateTimeOffset.UtcNow` inline at each use. One captured value keeps pruning and stale-file aging on the same instant.

Both uses are inside this method, so only these two references change. No public surface changes. Behavior is identical, so existing tests should pass as they are. A test worth keeping is one that passes a fixed `now` and checks two things: an unknown file older than one minute is removed, and a newer one is left in place.